The hot-cache setting is read into local variables named as if they held a list or a number of hours, yet the setting counts days. A reader could mistake the cutoff unit and introduce bugs. The local names should match what they hold, HotCacheDays, while behaviour stays exactly the same.

In InitializeData the value of Settings.RepositorySettings.HotCacheDays is stored in cachedList and passed to DataStorage.GetHot, though it is a day count, not a list. Later, in the flush-and-evict routine, the same setting goes into cachedHrs. That value is checked against zero to skip eviction, then used with DateTime.UtcNow.AddDays to build the cutoff. So the code already treats it as days, and only the names are wrong. "Hrs" is the dangerous one, because someone might "fix" AddDays to AddHours and change eviction.

I'm renaming both locals to hotCacheDays so they match the setting. I'm not converting units or changing how the value is used. Both variables are local to their methods, so nothing else has to change and no signatures move. The zero check, the IsDirty filter and the Stamp < cutoff comparison all stay the same. Existing tests on hot loading and eviction by Stamp age should pass unchanged. A useful test would check that a clean record older than HotCacheDays days is evicted and a dirty one is kept.